The training screen has to show the current opponent's place in the career: its order, its name, how many races it takes, and the avatars for the previous, current and next opponents. It also has to show the opponent's pre-race chat line and the dollar award. The training object does not supply any of this today, so the screen cannot be built from it.

Right now a Training wraps a level. It exposes the NPC through level.TrainingNPC and has a RivalName property, but nothing gives the view an opponent index, avatar ids, chat text or an award. TrainingView wants to read training.conf.npcIndex and training.content, and it counts progress in four steps per opponent. I plan to derive everything on demand from level.TrainingNPC rather than store a second copy that could drift. A small nested Conf holds LvOrder as the index, plus the name and the race count. The avatar ids simply follow the order, current ± 1.

There is one edge to document. Before the first opponent the previous id comes out negative, so the view has to guard against it. I am fixing races per opponent at four as a named constant so that it matches how UserProfile.TrainingRace counts. The view's LevelCount * 4 probably ought to use that constant too, and that still needs a look. The chat line is formatted from the "TrainingNpcChat" string with the NPC name and RivalName, and I need to confirm that key exists. Training races pay gold only, so dollar is always 0. Tests should pin the ids for the first opponent (previous id -1), the step count of 4, the formatted chat text, and the zero dollar award.